The installer code has step comments that are out of step with how it reads. The main install routine and the SaveCompanyID helper number their steps ("1.", "2.", and so on) with mixed capitalisation. There is also a placeholder comment that says to save information "here" and a stray note about code "after the try/catch and using statement". None of these help a reader. I want the comments tidied into short, consistent descriptions of each phase, and the leftover notes dropped. Behaviour must not change.

The install routine runs in phases. It downloads the build archive and updates ProgressLabel and LoadingBar as it goes. It then extracts the archive and deletes it, downloads Obmelor.exe into installPath, creates the requested desktop and taskbar shortcuts, and saves the company ID. Finally it launches Obmelor.exe if the file exists. The comments that mark these phases carry hand-written numbers and labels such as "Download Logic with Progress". SaveCompanyID numbers its three steps the same way. Those numbers only hold while nothing is inserted or reordered, and the phrasing is uneven. "// Save the information here" sits directly above the SaveCompanyID call, so it adds nothing. "// After the try/catch and using statement:" describes where the code sits, not what it does, and the launch check below it is already clear.

I'm choosing plain sentence-style comments without numbering, such as "Download the build with progress", "Extract the build with progress", "Download the bootstrapper", "Create the requested shortcuts", and "Serialize and save". I'm not adding section regions or splitting the phases into methods. That would be a real refactor, and it would risk behaviour changes in code that handles streams, disposal and UI dispatching. The two noise comments get deleted rather than reworded, because no wording would tell a reader more than the code beside them.

Only comments are touched. Every statement, including the GC calls, the Dispatcher.Invoke block, the File.Exists check and Process.Start, stays exactly as it is. No other files need updating. No new test is needed. The existing build and any install smoke test should pass unchanged, and that confirms nothing functional moved.